The shared helpers for MD5 hashing, UTF-8 encoding and stream reading sit in a separate Utils namespace. Callers have to write the awkward Utils.Utils qualification. New document sources, such as a folder reader and a mailbox reader, would need that extra dependency too. These helpers should be reachable as part of XmlMapper itself, so all consumers share one place. The XML maps must behave exactly as before.

TextXmlMap imports the Utils namespace and calls its helpers as Utils.Utils.CalculateMd5Hash, Utils.Utils.EncodeUtf8 and Utils.Utils.ReadStream. The double name comes from a class named the same as its namespace. When no file name is given, the byte-array constructor builds "TEST." plus the MD5 of the content plus ".XML". When no path is given, the path falls back to the file name. The string constructor encodes to UTF-8 and the stream constructor reads the whole stream, and both then chain to the byte-array constructor. The new FileSystemDirectory class also wants a helper, AppendPathSuffix. Making each new project depend on the old Utils namespace would spread the awkward naming further.

I am moving the helper class into the XmlMapper namespace as Utils and importing it with using static XmlMapper.Utils. Inside XmlMapper.Dto, the plain name Utils resolves to that class through the enclosing namespace, so Utils.CalculateMd5Hash reads naturally. The static import also allows unqualified calls. I could keep the old namespace and add an alias, but that keeps a dependency the new consumers should not need. FileXmlMap's lazy content read needs the same rewrite, and the old project reference probably needs removing where it exists. Tests should pin down three things. The same bytes must still give the same default "TEST.<md5>.XML" name. A given name must be used as it is. The string and stream constructors must produce the same content as the byte constructor for equivalent input.